Filtering a WMI class by an instance property corrupts later lookups: after a filtered search, a plain class search returns only the filtered instances instead of all of them. Separately, a search controller built without arguments has no logger. Both should behave correctly.

SearchClassWithInstanceFilter currently gets its WmiClass from SearchClass. The tests expect SearchClass to return the same object on repeated calls, so that object is probably cached. The filter then narrows wc's Instances, probably in place, which leaves the cached class holding only the matches. I could copy the instances before filtering. It is simpler to give the filter its own object: build a new WmiClass from SearchNamespace(namespaceName), className and _logging, and never touch the cached one. This assumes the WmiClass constructor loads its own instances, which I still need to confirm. The parameterless WmiSearchController constructor also leaves _logging unset. Chaining it to this(Global.Logging) fixes that, so the new WmiClass always gets a logger.

The tests should pin down two things. After a Contains filter returns 2 Win32_PnPEntity instances, SearchClass on root\CIMV2 must still return all 3. A controller created without arguments must return the same Win32_ComputerSystem instance keys as the shared one.